Several source files in the dashboard web library carry `using` directives for namespaces they no longer reference, such as DevExpress.DashboardCommon.Printing, DevExpress.DashboardExport.Native, DevExpress.DataAccess.Excel and DevExpress.DashboardWeb.Designer.Native. These stale imports clutter the files and hide the real dependencies. The wanted outcome is files that import only what they use, with no change in behavior.

The control class file declares the designer-enabled dashboard web control. It imports DevExpress.DashboardCommon.Printing, DevExpress.DashboardExport.Native, DevExpress.DataAccess.Excel and DevExpress.DashboardWeb.Designer.Native, but the file probably no longer resolves any type from them. Dead directives make the file look coupled to export, Excel and designer internals when it is not. I remove only directives I am confident are unused and leave the rest in place. The same cleanup covers the other files, for example DevExpress.Utils.Localization, DevExpress.Xpo.Helpers, DevExpress.XtraCharts and DevExpress.Data.Browsing.

The risk is an extension method or an attribute type that lives in one of these namespaces, because its use does not show an obvious prefix. I rely on the compiler to catch that. A clean build is the check, so no new test is needed. I leave the namespace and attribute declarations, such as ToolboxTabName, Designer and ToolboxBitmap, untouched, since their types come from directives that stay or, like System.Drawing.ToolboxBitmap, are written fully qualified.